Each control compares communication results against a differently named success member of CommProtocolErrorCode (NONE, Success, OK, COMM_OK, CommPort_NoError, Normal). This is inconsistent and hard to follow. Every success check should use one agreed name, so the codebase stays uniform and builds against a single enum definition.

In this user control the board count at register 0x1E00 is read up to three times through nested ifs. Each attempt compares against CommProtocolErrorCode.NONE. Only if all three fail does the method return false, leaving the count, the flag and the panels untouched. The comparison is the only thing that needs to change. I replace NONE with NoError, the name I am standardising on across every control. The sibling controls spell success as Success, OK, COMM_OK, CommPort_NoError or Normal, and those have to move to NoError at the same time. Otherwise some files keep referring to a member that the enum probably no longer declares once it is reduced to one name.

I am not restructuring the nested retries into a loop or an && chain here. The retry count, the early return and the untouched state stay exactly as they are. The CommProtocolErrorCode enum itself and any other callers still need a look, so that nothing references the old names. A test should pin that a NoError read on any of the three attempts proceeds, and that three non-NoError results return false without modifying state.